Pausing and resuming the game wrongly makes a Fish1 active even when it was idle before the pause. Also, a fish returned to the pool keeps its old rotation, so it can reappear tilted. After a pause, each fish should go back to the state it had, and a recycled fish should start upright.

Right now OnGamePause sets IsActive to false, and OnGameUnPause sets it to true no matter what it was before. A fish that was inactive when the pause began, perhaps not yet launched or already finished, gets turned on when the game resumes. The fix is to remember IsActive in a new field when the pause starts and put that value back on unpause. I choose this over having the unpause handler guess the state from other fields, because the value at pause time is the one that matters. If pause fires twice with no unpause between, the second call would save false. That only matters if the pause events can nest, which still needs a look.

In the reset that clears rid2d velocity, angularVelocity and gravityScale before calling pool._OnDisable, the rotation is never cleared. Any spin from the physics stays on the pooled object, so the reset should also set the rotation to identity. Tests should check that a fish inactive before a pause stays inactive after it, that an active one becomes active again, and that a recycled fish spawns with identity rotation.